Several response-unpacking helpers on the contract classes are empty stubs. RptAsset's GetFuncrptL_4_106Models, for example, returns `dynamic` default, so callers get no rows. These helpers should return a typed list of the function's model, parsed from the message adapter like the helpers around them. Until then, those report and trade screens show nothing.

Right now GetFuncrptL_4_106Models in RptAsset is declared as returning `dynamic` and just returns default. Whatever the adapter holds is ignored and callers get null. The neighbouring GetFuncrptL_4_116Models already shows the working pattern: it returns a `List<FuncrptL_4_116Model>` and delegates to MessageMapping.Parse<T> on the unpacker. I'll give the 4_106 method the same shape, returning `List<FuncrptL_4_106Model>` and calling Parse over the `unpack` argument. Hand-reading fields from the adapter here would copy logic Parse already centralises. The `req` parameter stays unused, as it is in the sibling.

The same stub problem exists in other partial classes, including TrdSecuStrategy, TrdFutuTrd and the 3_x, 4_x and 1_21 helpers, some of which return `void`. Those get the same treatment. Call sites that treated the result as `dynamic` or ignored a `void` probably need a look to make sure they still compile against a concrete list type. A test should feed an adapter with known rows and check that the list has typed FuncrptL_4_106Model entries with the fields mapped. It should also check what comes back for an empty adapter.